The scheduling module's worker list no longer builds against the new employee and shift data model. Employee and shift records are now identified by `pk` and carry `v_no` and `v_name` instead of the old key, code and name fields. The old employee lookup service is being retired in favour of `EmployeeManager`.

The list should come out exactly as before. It drops duplicate workers per rotation number, attaches each worker's status, and matches each entry to its shift. When a worker cannot be found, the log message should still give that person's job number and name.

Right now the code that builds the distinct worker list keys `empDic` on `empData.i_pk`. The first entry per worker wins, and entries that share a rotation number are pulled in right after it. When building `WordStaffInfo` items, it finds the employee in `m_empModelList` by `i_pk` against `workData.i_emp_pk`. It reads status from `m_emp_status_dic` by the same key and otherwise defaults to 0. It finds the shift in `m_attendanceShiftList` by `i_pk` against `i_bc_pk`. If the employee is missing, it asks `EmpStaffInfoBLL.Instance.GetModel` for details and prints `Code` and `t_name`. All of this assumes the old entity shapes. The related scheduling and clock-telegraph code is moving to `pk`, `v_no` and `v_name`, so these references have to follow.

The fix is to switch the entity-side key from `i_pk` to `pk` everywhere in these lookups. The missing-employee lookup goes through `EmployeeManager.Instance.GetEmployeeInfoModel`, the same service the clock-telegraph code now uses, and its message reads `v_no` and `v_name`. I could keep a thin adapter that exposes the old names. However, the neighbouring files are being rewritten straight onto the new fields, so an adapter would just add a second vocabulary. The work-record fields `i_emp_pk` and `i_bc_pk` keep their names here, so only the side they are compared against changes.

Some details need care. `i_emp_pk` is nullable, which is why `.Value` is used for the fallback lookup. Comparing it with `pk` should still be a plain lifted equality, but I need to confirm that `pk` has a compatible type. The key type of `empDic` and of `m_emp_status_dic` probably has to match `pk`, and wherever that dictionary is filled it should be keyed the same way, so I still need to check those declarations. If `GetEmployeeInfoModel` returns null, the existing else-branch keeps handling it. A missing shift still skips the entry via `continue`.

A test should check several things. Duplicate workers under one rotation number collapse to the first entry. Entries sharing a rotation number stay grouped. A worker with no status entry gets 0. An unknown employee produces a message with the job number and name. An entry whose `i_bc_pk` matches no shift is left out of the result.